The log reader and writer build their folder and file paths with hard-coded backslashes and assume the shared application-data folder is writable. On Linux that folder is /usr/share, so creating the logs folder fails and the paths are wrong. Logs should work on both Windows and Linux. A log line missing its final description field should also be rejected rather than read.

Right now CreateBasePath gets CommonApplicationData, then joins "GardeNexNetworks", "Cms" and "Logs" with @"\", creating each level in turn. ReadLog does the same when adding the file name. On Linux a backslash is an ordinary file-name character, so this creates three oddly named entries rather than nested folders. And CommonApplicationData maps to /usr/share, which a normal user can't write to, so Directory.CreateDirectory throws UnauthorizedAccessException. I'll build the path with Path.Combine and make one CreateDirectory call, since it creates the missing parents anyway. If that call throws UnauthorizedAccessException, I'll fall back to the same subpath under LocalApplicationData. Windows keeps its shared location, and other errors still surface as before. The writer class has the same CreateBasePath and an AppendText call with "\\", and both need the identical fix. Otherwise the two could disagree on where the logs live.

While I'm in the parser: the writer emits nine semicolon-separated fields, ending with the bracketed description. The check here only rejects lines with fewer than 8 fields, so an eight-field line gets through, and reading the description would probably index past the array. Raising the bound to 9 matches the format. Tests should cover two things: that an eight-field line is refused, and that a full line parses. Both can use a temporary folder rather than the real application-data path.